In the CSV read options dialog, the "<Ignore colName>" skip column does not behave like a column that can be used more than once. If the saved column list already contains a skip column, the dialog can stop offering one in the available list, so no further skip columns can be added. When the selected list holds several skip entries, moving one up or down, or deleting it, can act on a different skip entry than the one the user selected. Each operation should affect exactly the row the user picked, and a skip column should always be available to add.

When the dialog fills the available box, it adds every TrackCol whose type is not already in the stored list. That rule suits real columns but not the UNDEF placeholder. If the stored list contains UNDEF, the placeholder is skipped, and unless an earlier step already put one in lbColAvail, the user has no way to add another skip column. I want to first check whether lbColAvail already holds an UNDEF item. Then the placeholder gets added whenever it is missing, and never twice.

The up, down and delete handlers all remove with lbColSel.Items.Remove(item). That method removes the first entry that matches, not the selected row. With two skip entries in lbColSel, which are probably the same object or equal items, moving the lower one removes the upper one instead. The saved item then goes back in at the computed index, and the list ends up shuffled. Deleting has the same problem. Up and down already know SelectedIndex, so RemoveAt(saveIndex) fixes them directly. For delete, I copy SelectedIndices into a list instead of SelectedItems. I then remove by position, subtracting the number of rows already removed. This assumes the indices come back in ascending order, which I believe SelectedIndices guarantees. The UNDEF check that keeps skip items from going back to the available box stays the same. It now reads the item by index before removing it.

The test should load the dialog with defaults where a skip column is stored and one is still offered. It selects "<Ignore colName>" and adds it twice, then moves the first of the pair up two places. Next it selects the second one and moves it up, then down, then deletes it. After each step it asserts by reference that the second item is where it should be, that the first stays at its position, and that the count drops by one on delete.